When a plot in the new object list has parts but has no plot with the same vellenixl number in the parent file, the comparison fails with a null reference exception instead of producing output. Such plots should be handled normally, with all of their parts reported as new, so that comparing files with newly added plots works.

For each object in newlstObj, the code searches ParentObjectList for a plot with the same vellenixl number and keeps the last match in ps. If nothing matches, ps stays null. Both part loops, the one over partList that sets isNew and the later one that determines new parts and resets isIsx, call ps.GetPartList() unconditionally. A plot that exists only in the new file therefore throws as soon as it has any parts. The comment above ps even states this as a requirement that every plot with parts must also exist in the parent file. That assumption does not hold once plots are added between versions.

The smallest correct fix is to treat a missing parent plot as one with no previous parts. At both call sites I use an empty ALLObjPartInfoItem array when ps is null, so the inner loops run zero times and each part falls through as new. I prefer this to skipping the plot or adding a separate branch, because the rest of the output logic stays the same and an empty parent is exactly what "new plot" means. I also update the comment on ps to describe the new behaviour. Whether code between the two loops dereferences ps elsewhere still needs a check. A test should use a plot that is absent from the parent and has parts, and should confirm that no exception occurs and that every part is marked new.